The counts of blocks that produce at least as much as they use, and of blocks that stay net positive from April to September, also include non-home objects such as windmills. The ratios are reported against the number of home objects, so they come out wrong. Only home blocks should count.

In DataManager the loop over activeInventory.Container tests every item. It compares the sum of totaalOpwekPerUur with the sum of totaalVerbruikPerUur and increments ratioProdConsPositiveCount when production is greater than or equal to consumption. A windmill uses next to nothing, so it always passes. The April to September net-positive count is probably built in the same loop and has the same problem. The ratios are then judged against aantalWoonObjecten, so a single windmill can make a city look as if its homes are self-sufficient. My fix is to skip, at the top of each iteration, any item whose objectType is not Tussenwoning, TweeOnderEenKap, Vrijstaand or AppartementenComplex. Because of that early continue, the rest of the loop body never runs for other types. I still need to check whether anything later in the body should apply to all objects.

The test places a Tussenwoning and a WindmolenKlein in separate spots and runs the host briefly. It then asserts that both positive counts are 0 while aantalWoonObjecten is 1, and that ratioProdCons and netPositiveAprSep are both 0. That pins down that the windmill no longer counts, and that a home which consumes more than it produces still does not.